Dragging the press beam or a tool assembly in the bend motion controller misbehaves in a few situations. It can fail when the data scope has no bend sequence, or when no simulation story board can be created. A second move keeps carrying upper tools that were removed from the tool setup after an earlier move. Cancelling a move before any step has run can lose the placement reached by an earlier move. Each move should work from the setup and placements as they are when it starts, so interactive dragging stays predictable.

The controller checks whether a simulation is possible in three places. Each check reaches through mSimulationViewModel.SimulationStoryBoardFactory.CreateSimulationStoryBoard(...) and reads FrameCount, or uses the result directly. Only the view model, or in one place the returned story board, is null-checked. If the factory is missing, or no story board comes back (probably the case when the sequence has been taken out of the data scope's roots), this dereferences null. I will make the factory access and the FrameCount read null-conditional. A missing factory or story board then just means no simulation, which the code already handles through the `storyBoard == null || FrameCount <= 0` early return and the false flags.

CollectToolAssemblies appends upper tool assemblies into mUpperToolAssemblies and never clears the list. A controller reused for a second MoveObjectAtStart therefore keeps assemblies from the first collection, even ones since removed from the tool setup. Clearing at the top of the method ties the carried tools to the setup at the start of each move. Separately, when a tool assembly move starts, mToolAsmComp is refreshed but its original placement is not. Cancelling before any step would then restore a stale matrix. Capturing mToolAsmOrig alongside mToolAsmComp fixes that.

The tests should pin down three things. The existing beam place-and-put-back scenario must behave the same with and without the sequence in the data scope. After the U1 assembly is removed from the setup, a second beam move must leave its Z translation at 0. A start followed by an immediate cancel must keep the x of 0.7 reached by the earlier drag.